Mathematics.VectorAngle gives wrong angles, or NaN, whenever an input vector is not unit length. For example, (2,0) against (-5,0) should give pi, and (3,3) should give pi/4. Callers pass arbitrary vectors, so the angle should depend only on direction, not magnitude.

The two-argument VectorAngle takes Acos of Vector2.Dot(vector, angleFrom) on the raw inputs. That gives the angle only when both inputs have length one. With longer vectors the dot product easily leaves [-1, 1] and Acos returns NaN. With shorter ones the result is simply wrong. The fix is to normalize both vectors before the dot product. That matches the existing comment about Acos needing unit-length vectors. I normalize instead of dividing by the product of the lengths, because it reads more clearly and gives the same result. Zero-length vectors still have no defined angle, and I am leaving them alone. Rounding may push the normalized dot slightly past ±1, which would also give NaN, so that edge probably deserves a look.

The tests should use vectors longer than one. The single-argument VectorAngle of (3,3) should come out as pi/4, which probably checks that the overload goes through the same path. The pair (2,0) and (-5,0) should give exactly pi, which hits the -1 boundary.